The public printing API names printer kinds after implementation details: a DICOM film printer shows up as `Sidicom` and an ordinary printer as `Windows`. Callers of the API should not need to know which backend drives a printer. They care whether it prints film over DICOM or prints paper. The printer type values should describe that distinction, so client code reads naturally and does not depend on internal plugin names.

Right now `Print` sends pages to `PrintOnDicomPrintPlugin` when `printer.PrinterType == PrinterType.Sidicom`. Every other type is treated as a Windows printer. The two factory paths stamp their `Printer` objects with `PrinterType.Windows` (built from `owsPrinter`) and `PrinterType.Sidicom` (built from `sidicomPrinter` in the Sidicom mapping). Sidicom is an internal plugin name, and "Windows" describes the OS spooler rather than what the device produces, so neither value belongs in a public V2 contract. I am renaming the enum members to `DICOM` and `Paper` and updating the dispatch check and both construction sites.

I am keeping the "anything not DICOM goes to the Windows path" fallback as it is, because that behaviour is not what this rename is about. The enum declaration lives elsewhere and has to change too. Everything else that references the old members also needs updating: other printing code, any serialization or persisted settings keyed on the enum names, documentation, and the "Every type other than Sidicom" comment, which will now read oddly. If the numeric values stay the same, stored integers keep working, but that still needs a look. Tests should check that Sidicom-backed printers report `DICOM`, that OWS printers report `Paper`, and that `Print` routes `DICOM` printers to the DICOM plugin while `Paper` printers take the other path.